The Open Position test for the case with no saved position runs as its own test, so it can pass or fail depending on whether another test saved a position first. I want the "nothing saved yet" and "saved, then restored" behaviour checked together in one predictable sequence.

Right now OpenPositionWithoutSettingsLeavesTheWindow moves the form to (300, 200), clicks OpenPositionToolStripMenuItem, and expects the form not to move. Separately, OpenPositionAndStartGoToTheSavedPlace saves (120, 80), moves away, opens, and expects the form back at (120, 80), including for a freshly shown form. The saved position probably lives in a settings store that outlives a single test. If so, the standalone no-settings test depends on test order: if the save test runs first, Open moves the window and the assertion breaks.

I'll fold the no-settings check into the start of the save test. After placing the form at (120, 80), clicking Open before any Save should leave it at (120, 80). Then the existing save, move and open steps follow, and I drop the standalone test. I still need to check how Shown and the settings are reset between tests. If a position saved earlier leaks into this test, its first assertion could still fail.